Branch rights are not stored reliably. Granting a right to a branch that had no stored row for it is not written after loading. Resetting another branch's right to its default removes the active branch's row instead of that branch's own. Each branch's stored rights should be written and dropped for that branch only.

When loading branch values, a branch with no stored row for a right gets the registered default from DefaultPermissions put straight into its collection. This is the same PermissionSet object, as the comment already notes. A later SetPermissionValues on that branch therefore changes the shared default as well. The step that decides whether to write or drop probably compares against the default, so it sees no difference, and the new grant never reaches storage. I will give each branch its own PermissionSet built from the right and the default's Allow and Deny. I prefer that to cloning on write, because the aliasing starts when the collection is filled.

The drop path has a separate fault. It passes Kernel.Instance.ApplicationEnvironment.ActiveBranch.BranchId, while the write path just above uses the collection's own CollectionObjectId. Resetting a non-active branch then deletes the active branch's row. Both paths should use branchPermissions.CollectionObjectId. A test should set up two branches and load the values. It should check that a right granted afterwards on the active branch is stored even though no row existed. It should also check that resetting the other branch's right drops only that branch's row and keeps the active branch's row.